In the Viewer, after opening a saved model with results, choosing Output > Sort Table By and clicking Sort leaves the progress window on screen; the junction table may not end up in the requested order either. The Viewer opens results without having run the solver, so whatever the sort relies on from a live run is not there. Sorting should work the same on reopened results as after a run: the table reorders as asked and the progress window closes. There should also be a test that reproduces the Viewer's situation.

The existing output-window test builds the two-tank model, runs it as a batch, saves it with results through WriteBuildFile, clears the model with SolverTests.NewModel, and reopens the file with OldProject. It then activates FORMOutput and checks the pipe and junction grids. All of that setup sits inline in OpenedResultsShowWhenOutputTabIsClicked, and the cleanup in its Finally block resets the model and deletes every file that starts with the project's base name. A second test needs the same setup and cleanup, so I am pulling both into shared helpers, OpenSavedResults and CloseSavedResults, and having the existing test call them.

The setup misses one real Viewer condition. After NewModel the solver's run arrays, DH_In and DH_Out, probably still hold values from the batch run, because this test process ran the solver moments before. The Viewer is a program that has run nothing, so those arrays do not exist there. The most likely cause of the stuck progress window is that the sort path touches DH_In or DH_Out, fails partway, and never reaches the code that hides the CancelForm. I will set both to Nothing before OldProject so the test reproduces the Viewer exactly. The sort code itself, and whatever it reads from a run, still needs a look so that it works from the reopened results and closes its progress window even if something goes wrong partway.

I prefer nulling the arrays in the helper over adding a Viewer-mode switch to the test or the product. Nulling reproduces the actual state the Viewer is in. It also means the first test now covers the same condition, so the output tab display is checked against a program that has run nothing.

Moving the setup into a helper means the first test can no longer capture the run's flow in a local variable before reopening. Instead it compares the grid against PipeObj(1).OutputFlowPipe as loaded from the file. On its own that comparison could pass if both values were zero or missing, so I am adding an assertion that the flow is greater than 1. That still ties the displayed value to a real, non-trivial result.

The new test, SortTableByClosesItsProgressWindow, makes FORMOutput the active form and opens a SortOutputForm. It selects descending order, picks "Pressure Loss Stagnation Total" from LST_JctSort with FindStringExact, and clicks BTN_Sort. In this model tank 1 loses 50 psi, which shows as -50, and tank 2 shows 19.99. Sorted descending, junction 2 must therefore be in row 1, column 0 of GRDLST_JunctionOutput(0). I trim that cell because the grid may pad its text. The test also asserts that no visible CancelForm remains among Application.OpenForms. Checking visibility rather than existence matters, because the form may be hidden and kept alive rather than disposed.

There are a few edge cases to keep in mind. If FindStringExact returns -1 because the list label changes, setting SelectedIndex to -1 would quietly leave nothing selected, and the row assertion would then fail in a way that does not point at the label. Application.DoEvents after Show and after the click lets the form load and the sort's UI updates run. CloseSavedResults runs in Finally, so the model is reset and the temporary files are deleted even when an assertion fails.